The scene builder code doesn't compile against Unity. It creates materials with a parameterless `new Material()`, which Unity doesn't provide. Every material the builder makes, such as the GUI manager's localized material, the title material and the help materials, needs a valid constructor and a usable transparent shader. Otherwise the scenes can't be generated at all.

Right now `SceneBuilder` assigns `new Material()` to `GUIManager.UILocalizedMaterial` and to the title menu's `TitleMaterial`. The help menu does the same for `HelpMaterial` and `HelpMaterial2`. Unity's `Material` has no parameterless constructor, so none of these compile. The same builder also calls `AddComponent<Renderer>()` on the new-weapon frame and shop button. `Renderer` is abstract, so it can't be added as a component; those calls should become `MeshRenderer`.

I'll construct each material from `Shader.Find("Transparent/Diffuse")`. The other option the API suggests is copying an existing material. But nothing suitable exists at build time, and these materials are probably replaced or textured later by the menus, so a transparent shader is a sensible placeholder for UI.

`Shader.Find` can return null if the shader isn't included in a build, so that is worth checking. A test should confirm the scene builds and that each of these materials is non-null with the expected shader. It should also confirm the two objects get a `MeshRenderer`. Other `new Material()` uses across the builder's partial files still need a look.